The vehicle weapon and chassis listings in the main menu pass their sort values through explicit integer casts even where the stat is already a whole number. Attack, Defence and Accuracy are cast to int needlessly next to Weight and RangeDistance, which really do need converting. The noise hides which conversions matter, such as weight scaled by 100. This sits alongside similar cleanup in other files. I want the redundant casts gone with no change to sort order, displayed values or which slot each value fills.

Today each vehicle weapon type (the cannon-style case, MACHINE_GUN and SE) calls itemParameter.SetSortValue with five values, all wrapped in (int) except UiUtils.GetSortParamMagazine(param). Attack, Defence and, for machine guns, Accuracy are probably already integer-typed on the param, since the calls take int arguments (the chassis call passes literal -1s). If so, those casts do nothing. Weight and RangeDistance are floats: weight is multiplied by 100 before truncating so that 1.25 sorts as 125, and range is truncated directly. The chassis path treats LoadCapability the same way as weight. Mixing needed and needless casts makes it harder to see where precision is actually lost.

I'll drop the casts only on Attack, Defence and Accuracy. The casts on (param.Weight * 100), param.RangeDistance and (param.LoadCapability * 100) stay, because removing them would either fail to compile or change the meaning. UiUtils.GetSortParamMagazine(param) is left as it is. I'm not adding a float overload of SetSortValue or changing its signature. That would be a wider behaviour change touching every caller, and the other menu code uses the same int-based call. The slot order has to stay as the comments describe: for the machine gun, attack, defence, weight, range, accuracy, matching the sort types registered further down.

The one edge case is a field that turns out to be float rather than int. Then the compiler rejects the call rather than silently truncating, so a clean build confirms the assumption. A test should pin down that sorting a mixed list of vehicle weapons and chassis by each sort type gives the same order and the same VALUE_A to VALUE_E values as before, including fractional weights such as 1.25 mapping to 125.